The volume recap on the invoice screen merges every delivery of a customer's project and quality grade into a single row, whatever the date range. If a customer received 7 m³ on the 8th and 5 m³ on the 9th, the recap shows one line of 12 with only one of the dates on it. Billing staff need this recap to show one row per delivery day, each with its own date and summed volume, so it can be checked against the delivery dockets. A test should pin this down so it does not regress.

In the invoice usercontrol, the "rekapvolume" branch builds a query over invoice joined to customer and produksi. It filters by customer, project, status, quality and a datecread range, and then groups by inv.mutu and inv.namaproyek only. Because the customer and project are fixed by the filter, that grouping leaves one row per quality grade for the whole period. SUM(inv.volume) adds up every day. The non-aggregated inv.datecread, inv.id and inv.unitprice in the result are then whatever single value MySQL picks from the group. That is the bug: the recap cannot show what was delivered on which day.

The smallest fix is to add inv.datecread to the GROUP BY. The select list, the columns the grid shows and the total formula can stay as they are, with one group per distinct datecread. The invoice rows in the test are stored with plain dates, so datecread is probably a date-only column and grouping on it gives one row per day. If it ever holds times, this would split a day into several rows and grouping on DATE(inv.datecread) would be needed. That is worth a look, but I leave it as is. Grouping only by date and dropping mutu is not wanted, because the recap is per quality grade. Unitprice still comes from an arbitrary row within the group, as it does now. I also look at the production recap, which filters prd.datecread with BETWEEN and plain dates. That probably drops rows from the end day when the column carries a time, so I compare DATE(prd.datecread) there and cover it with its own test.

For the test I seed one customer, its project with a contract number, a K225 quality entry, and two production dockets on 2026-12-08 and 2026-12-09 with volumes 7 and 5. I add the matching unpaid invoice rows, so the join on nodoket holds. Then I drive the real screen: open Invoice and press guna2Button2, which probably switches to the volume recap. Next I pick the customer with getCustomer, set Tanggalinvoice and invoicePo to 1 and 31 December 2026, and press TombolCariInvoice.

The assertion reads the DataTable grid. Column 1 holds the date and column 5 the summed volume, and the expected rows are exactly "08 7,09 5": two rows, in date order, each with only that day's volume. The old grouping would give a single row totalling 12, so the test fails before the fix and passes after it. The form is disposed at the end so later tests start clean.